The AI review of timesheet blocks only looks closely at a block's main activity. When a slot mixes several kinds of work, the model never sees evidence for the other groups, and their minutes are not split out. Remote Desktop time is also handled poorly: a thin RDP window can tip a slot, and work captured on the remote computer is ignored. The review should treat each block as one slot holding all of its activity groups, largest first, with minutes for each. It should give readable evidence for the groups that make up most of the slot, and keep the run within its existing limits.

The collector that ends just above where I am working builds its items one signal at a time. I am probably right that it reads only the dominant activity's evidence for a block. That is enough when a slot is all one thing. It is not enough when ten minutes of a chat app sit next to twenty of an editor. The model cannot weigh groups it never sees, and the timesheet's slot rule needs per-group minutes to decide what counts. So I want one review item per block under review: the slot itself, with its groups attached.

For minutes I follow the slot rule as it stands. Every capture in the block's window is one sample, idle ones included, so perSample is the span divided by the in-block count. Idle and non-idle minutes both come from that figure. The working rows drop idle captures and shell chrome. Shell-noise windows are dropped only when SlotReviewFixesApply says the block is late enough. For description-only blocks, rows are kept only when IsDescriptionOnlyActivity matches the block's project. Blocks with a non-positive span, no captures, or no working rows are skipped.

Groups form by ActivityIdentity, ignoring case. They are ordered by row count, with the earliest timestamp breaking ties so the order is stable. Every group is classified. Evidence is the expensive part, so I build it only for groups that matter. The first group always gets it. Each later group gets it while the minutes covered so far are still below GroupCoverageShare of the non-idle minutes, and never past MaxGroupsPerSlot. I considered building evidence for every group, which would be simpler. It would blow the prompt budget, and document reads are slow. For that reason the document lookup is wrapped in one counter shared by the whole run. Once MaxDocumentReadsPerRun is passed, it returns null instead of reading.

For Remote Desktop, the rows I treat as remote are RDP windows that either have no project or lack a bookable confidence. If RemoteDesktopSlotPolicy.IsNeutral agrees given the other work in the slot, and the neutral date gate applies, the slot records remote minutes and the affected groups are marked neutral. If the block has remote-session evidence rows and the write-back gate applies, those groups are marked replaced. The host comes from the first non-blank RemoteSource.

Screen evidence for a group lists its distinct capture texts in time order. I dedupe on collapsed whitespace, cut each text to MaxScreenEvidenceChars, and stop at MaxScreenTitles. After that come the conversation records inside the group's first-to-last time window that match the app and have a non-generic chat title. The whole thing is cut to MaxBlockEvidenceChars.

The slot's current suggestion is set only for unbooked suggestions or description-only blocks. Otherwise it passes null, so consumers need a look to confirm they tolerate it. The slot's activity ids are the deduplicated union of its groups' ids. The run stops at MaxSignalsPerRun slots. The caller, the prompt builder, and whatever applies the answers back still have to be moved onto the slot-and-groups shape, and ClassifyGroup has to set the per-group minutes.

Tests should pin down the following. perSample counts idle captures. Group order breaks ties by the earliest row. Evidence stops once coverage reaches the configured share, yet the first group always has it. The document-read budget holds across blocks. Neutral and replaced flags appear only on groups with remote rows and only after the gate dates. The MaxSignalsPerRun cap holds.